When patients are read and a photo file exists in the photos folder beside the Fred pack path, the image is loaded and never released. The file stays locked and the image resources leak across loads. The photo should be read, stored as base64, and then released properly.

Right now, for each patient whose jpg exists, the code calls Image.FromFile, saves the image as JPEG into a MemoryStream, stores the base64 string in p.Photo, and then disposes only the stream. The Image is never disposed. GDI+ holds the file handle for as long as the image lives, so the jpg stays locked until the finalizer runs, and the native bitmap memory builds up over a large load. The stream's Dispose also sits after the Save and conversion. If either one throws, the surrounding catch takes over and the stream is never disposed.

I'll wrap both the Image and the MemoryStream in using blocks so they are released on both the success and exception paths. This is better than adding another explicit Dispose call, which would have the same problem when an exception is thrown. The base64 result and the existing catch behaviour stay the same. A test could check that the jpg can be deleted or rewritten right after a load, and that p.Photo still holds the same base64 data.